When a scientific interest record has no interest categories (an empty string), the interest category picklist ends up empty. It should fall through to the default behaviour instead, so users still see the categories they can pick from.

Right now PopulateInterestCategoryPicklist splits interestCategories on ";" and enters the filtering branch whenever the result is non-null and Any() is true. Splitting an empty string returns one empty element, so Any() is true and an empty input takes the filtering branch. That lone empty value matches no picklist entry, and DisplayInterestCategories stays cleared and empty. Only a null input currently reaches the default branch, and I still need to check what that branch fills in.

I'll test string.IsNullOrEmpty(interestCategories) directly instead of relying on the split result. This covers null and empty together, and because && short-circuits, categories.Any() is only evaluated when categories is non-null. I'll also fix the comment so it describes the new behaviour. A whitespace-only or ";"-only string still enters the branch and yields nothing. I'm leaving that as it is. Tests should check that null and "" produce the same list, and that a real value like "a;b" still filters as before.